The library wizard pages still use the old wizard action names. Their button lists offer Help and Finish, and their apply-changes handlers check for Finish. The wizard framework now works with Back, Next, Cancel, Ok and Skip, and the other wizard pages in the same set are moving to those names.

On the closing page, confirming the wizard has to commit the selection exactly as Next does. The extra button has to appear as Skip, and it has to be hidden on the final page. Back and Cancel should still only clear the dirty state.

Three pages in this wizard build their button lists the same way: the tagged-object page, the scene/mnemoscheme page and the tag-binding page. Each adds its navigation buttons and then always adds an enabled WizardAction.Help at the end. Each also has an ApplyChanges handler, TagBindingPage_ApplyChanges among them. These handlers treat Next and Finish as the committing actions. Any other action makes them call ResetDirty and return, so nothing is collected and no report line is written. A fourth method decides the closing state. When m_isEnd is set, or none of the three pages is needed, it shows Help as invisible and Finish as enabled. Otherwise it offers Next with an enabled Help.

The cause is a change in the action vocabulary. Neighbouring pages in the same set are switching Previous to Back, Forward to Next, and both Feedback and Finish to Ok. The browser pages also move their PeekStyle values to PeekBoth, PeekFromLibrary and PeekFromProject. The framework probably no longer has Help and Finish under those names, or gives them another meaning. If that is so, this code either fails to build or checks for an action the host never sends. The second failure is the worse one. Confirming on the last page would fall into the ResetDirty branch and silently drop the user's selection.

I will follow the mapping the sibling files already use. Finish becomes Ok in every "Next or commit" guard. The trailing Help button becomes Skip, which keeps each page's button count and order the same. On the closing page, Skip stays invisible and Ok is the enabled commit button. I considered adding Finish and Help back as aliases in the enum instead of editing call sites. That would leave two names for one action while every other page moves to the new ones. It would also hide the mismatch rather than settle it. A plain rename at each site keeps this file consistent with the rest of the wizard.

The edge cases sit in the guards. The condition must stay "not Next and not Ok" on all three pages. That way Back, Cancel and now Skip only reset the dirty flag and never write a report line. I need to check that Skip was not meant to commit anything. Going by the existing comments, only forward movement and final confirmation collect data, so leaving Skip out of the commit set matches current behaviour. The other edge case is the closing-page condition, m_isEnd or no pages needed. It must still yield an invisible Skip and an enabled Ok, and never an enabled Next with nothing behind it.

Other places still need a look. Nearby comments in this file still speak of "Next and Help" and "Next or Finish", and they will read oddly after the rename. Any other wizard classes that use the old names would need the same treatment. I should also confirm how the host lays out a Skip button compared with where Help used to sit.

Tests should pin down several things. Calling each page's ApplyChanges with Ok must collect the selection just as Next does. Back, Cancel and Skip must leave the selection untouched and only clear the dirty flag. For button state, each page's ButtonsState should end with an enabled Skip. The closing-page builder should give an invisible Skip plus an enabled Ok when m_isEnd is true or all m_needPages entries are false. Otherwise it should give an enabled Next plus an enabled Skip.